The scanner misreads two common inputs. An expression like `x = a-1;` or `(b) -2` fails to parse as subtraction, because the minus is taken as the sign of a number literal. A file whose last line is a `//` comment with no trailing newline does not scan as a comment either. Both should just work. Written-out negative numbers after an operator or after `return`, `and`, `or` or `not` must still be literal negatives.

Right now the `Integer` pattern is `[-]?[\d]+\b`, and it sits before the operator alternatives. Any `-` directly in front of digits is therefore taken as part of the literal, whatever precedes it. `a-1` scans as the identifier `a` followed by the integer `-1`, with no operator between them, and the parser rejects that. The `Comment` pattern is `\/\/.*\n` and insists on a newline. A comment on the final line with no `\n` does not match it, so the slashes probably fall through to the operator patterns and produce a syntax error. Making the `\n` optional is the simple fix. The loop in the scanner still counts a matched comment as the end of a line, which is harmless at end of input, so I'll only update its comment.

For the minus I don't want to move the sign handling into the parser as a unary operator. That would change the existing tree shapes, such as `Substraction(Identifier e)` and `Integer -3`. Instead I'll keep the sign on the literal only when what comes before it, skipping whitespace, is not an operand. I'll use a negative lookbehind for a word character or `)`, and exempt the keywords `return`, `and`, `or` and `not`, which end in word characters but aren't operands. A parser test should pin this down with `a-1 - (b) -2 + -3 and -4`: the first three minus signs are subtractions, while `-3` after `+` and `-4` after `and` stay integer literals. Another test should end a program with a trailing `// comment` and no newline.